The newbie-guide manager registers, unregisters and sends its event-center events using bare numbers such as 3152, 3151, 3153, 3154 and 3120. A reader cannot tell which event each number means without looking it up. A typo would silently subscribe to the wrong event, or fail to unsubscribe. Other screens in the project have the same problem. I want these event-center calls to refer to events by readable names, so the code says what it listens for and mistakes are easier to spot. Runtime behaviour must stay exactly the same: every handler still receives the same events.

Right now the guide manager's RegisterMsgHandler hooks five event-center handlers by raw id. Handler_EnterSceneDone is on 3152, Handler_UIOpenedEvents on 3151, Handler_UIAwakeEvents on 3153, Handler_UICloseEvents on 3154 and Handler_InformEvents on 3120. UnregisterMsgHandler repeats the same five numbers. Further down, the inform path re-sends incoming names through SendEvent(3120, eventName) while a guide runs, and Handler_InformEvents picks them up there. Nothing ties these numbers to a meaning. The register and unregister sides have to be kept in step by eye. A wrong digit would leave a handler attached after teardown, or listen to another system's event, and nothing would flag it.

I'll swap each literal for the named event-type constant that means the same thing. 3152 becomes EVENT_GUIDE_SCENE_ENTER, 3151 becomes EVENT_GUIDE_UI_CREATE, 3153 becomes EVENT_GUIDE_UI_AWAKE, 3154 becomes EVENT_GUIDE_UI_CLOSE, and 3120 becomes EVENT_UI_NEWBIE_GUIDE_INFORM. Using the names means the compiler catches a misspelling, and a search finds every sender and listener of an event. A local set of private constants inside the manager would be the other route, but the same event ids are shared with other screens and systems. Pet, totem, guardian and pet-info code are being moved to the same shared names at the same time, so one shared definition is the right place. The two QMessageService ids, 5816 and 2812, are network message ids rather than event-center events. I'm leaving them alone here.

The main risk is a value mismatch. Each constant must carry exactly the number it replaces, or a handler silently stops firing. I need to check the definitions for the five guide events against the old literals. I also need to check that RegisterEvent, UnregisterEvent and SendEvent accept the constant type without changing which overload is picked. That probably means an int or an enum that converts the same way. The register and unregister calls must use the identical name for each handler. The comment above the inform send still says "event 3120". That is still true numerically, but I should consider naming the constant there too so it doesn't drift.

Any test should pin down behaviour, not spelling. After registration, sending each of the five named events reaches its matching handler. After unregistration, none of them do. The inform send while a guide runs still ends up in Handler_InformEvents. A simple check that each constant equals its former number would also guard the mapping.